The "我的项目" project panel has grown extra machinery that gets in the way. A thin progress strip is docked under the tree and flickers in and out during uploads. Adding files goes through a separate public wrapper. Errors from restoring the last project and from downloading task menus are only written to trace output, where nobody sees them. Only .dwg files get their references collected. The panel should be reduced to a straightforward flow: the browser fills the panel, every picked file is uploaded with its references, the directory is refreshed on success, and the web service's message is shown on failure.

Right now OnLoad wraps restoring the last selected project and the MenuHelper.DownloadMenus call in two try/catch blocks. Failures only reach System.Diagnostics.Trace, so a broken menu download or project lookup passes without anyone noticing. It also escapes the project id before appending it to the address. ShowMenu keeps the menu in a lastMenu field and only shows it when it has items and the browser has a handle and is visible. It also replaces null filestate and name with empty strings. The add-file path is split in two. fnAddFile opens the dialog and shows any error string. The public AddFiles does the real work: it marks only .dwg files for reference collection, computes an expected upload count, drives progressBar1 through ShowProgress, and compares the count FtpHelper returns against that expectation.

I want this back to one linear method. fnAddFile keeps the dialog, without the file-type filter. It then builds the queue with true for every picked file, so FileHelper.GetTempFiles collects references for each one. After that it resolves projectId and wbsId through TreeHelper.GetWbsId, gets the user id, uploads through FtpHelper with a fresh CancellationTokenSource and no progress reporter, and posts the record with FileHelper.Upload. When the returned state is "1" it calls fnRefreshDir for the directory as a NodeType.DIR node, using the typeid from the dictionary. Otherwise it shows o["msg"] in a MessageBox. Inlining this removes AddFiles, ShowProgress, and the System.IO import that Path needed.

The progress bar goes completely. That means the field, its setup in InitializeComponent, and its Controls.Add. With only the browser added, the panel is just the browser. I'm not adding any other progress indicator. The FtpHelper.Upload call takes null for its progress argument, which I believe it accepts, but that still needs a look.

OnLoad becomes direct. It gets the last project id, and if it is not an empty string it selects that project and appends it to the address. Then it downloads the menus and loads the address. lastMenu is never read anywhere I know of, so it can go, though a search should confirm that. ShowMenu then builds the menu and shows it at the cursor.

Several edge cases need checking before I commit, because simplifying removes guards. GetLastedSelectProjectId might return null rather than "", and the new check only compares against the empty string. The project id no longer passes through Uri.EscapeDataString, so the format of the ids matters. GetTreeNodeMenu will receive null filestate or name straight from the page, and an empty menu or a hidden browser is no longer filtered out before Show. FtpHelper.Upload's return value is now ignored, so a partial FTP failure would still be recorded. Marking every file true means GetTempFiles has to cope with collecting references from non-drawing files. Exceptions from OnLoad or fnAddFile now propagate to their callers. I'll look at each of these callers and helpers rather than assume they are fine.

A test should cover the following. After InitializeComponent the panel contains only the browser. fnAddFile returns without uploading when the dialog is cancelled. A state of "1" triggers fnRefreshDir with the directory id and the dictionary's typeid. Any other state shows the service's msg. Every picked file, drawing or not, enters the queue with references enabled. For OnLoad, an empty last project id leaves the address untouched and skips SelectProject, while a non-empty one appends it as the projectId parameter.